The GUI code in the Player script is hard to read because nearly every access to the player tank or the props array is wrapped in a cast, such as ((PlayerTankMode)Game.playerTank).diamond or ((Props)Game.propsArray[i]).count. There are also leftover patterns like declaring a variable as null or as a new Rect and assigning it on the next line, and casting a loop int to int. I want these redundant casts and two-step initialisations cleaned up so the HUD, bag, buy, shop and property windows read plainly. Behaviour must stay exactly the same.

Throughout the Player MonoBehaviour's drawing code, every read of the tank's lifeValue and diamond goes through ((PlayerTankMode)Game.playerTank). Every read of a prop's propsType, count, name, price or desc goes through ((Props)Game.propsArray[...]), and loop bounds use ((Props[])Game.propsArray).Length. This pattern repeats across the HUD, the bag list, the buy dialog, the shop list, DoMyWindow2 and DoMyWindow5, and the property-upgrade window. The casts make long GUI.Label and GUI.DrawTexture calls much harder to scan. In the buy path, ((PlayerTankMode)Game.playerTank).diamond -= ... also reads oddly.

These casts look like leftovers from a time when Game held these fields as untyped objects or arrays. Since nothing else in the project changes alongside this, the cleanup only compiles if Game.playerTank is already declared as PlayerTankMode and Game.propsArray as Props[]. I need to check both declarations in Game before I start. If they hold, every cast is an identity conversion and removing it changes nothing. If either is still typed loosely, the right move is to fix the declaration instead, which is a larger change.

There is one thing to be careful about. Writes such as Game.propsArray[indexOfPropsArray].count += number only behave the same without the cast if Props is a class. If Props were a struct, the element access on a typed array would still modify the element in place, which is fine. Through a cast it would not compile as an assignment target at all, so the existing code already implies a reference type or an array element. Either way, mutating through the array element stays valid. The same reasoning applies to Game.playerTank.diamond -= ..., which is a field on the PlayerTankMode instance.

While I'm touching these methods, I'll also fold the declare-then-assign patterns into single initialisations. That covers buyMessage, which is currently set to null and then immediately assigned the prop name. It also covers gameTmp, which is set to null and then assigned the GetComponent result, and playerPropertiesListRectTmp and addPropertiesRectTmp, which are created with new Rect() only to be overwritten by a copy. Rect is a struct, so initialising directly from playerPropertiesListRect still makes a copy. Later changes to .y still do not affect the source rect, and that matters because the original is reused for height offsets. The switch ((int) i) on an int loop variable becomes switch (i). I'll leave switch ((int) UpPropertyIndex) alone for now because I haven't confirmed its declared type. number keeps its separate declaration because it is assigned inside the try block.

There is no alternative design I'd prefer here, such as caching Game.propsArray[indexOfPropsArray] in a local in the buy path. That would be nicer but goes beyond a pure cast cleanup. It is also slightly riskier if Props turns out to be a struct, where a local copy would silently stop the count update from sticking. Keeping direct array-element access avoids that question entirely.

Verification is mostly compile-and-compare, because there is no logic change. After the edit, the project should build without new warnings. The HUD health bar width should still scale with lifeValue / 100, and the current bullet icon and count should still reflect curUsedPropIndex. The bag list should still skip props with count <= 0. In the buy dialog, the diamond balance should still drop by price * number, the prop count should rise, and both should still be persisted through Game.setBulletCount and Game.setDiamond. The "not enough diamonds" message should still appear when price * number exceeds the balance. The property rows should still stack vertically. A quick manual pass through each window in the editor would confirm this.